The scale field in ModelQuery is named as if it held a "detailing level", but it holds a unit scale. Depending on the flow it is units per centimeter, a document-to-settings scale, or meters per document unit, and that value goes to the PDF export runner and to the writer's initialisation. The misleading name invites someone to treat it as a quality or tessellation knob. Please give it a name that matches what it holds, keep it consistent with the other ModelQuery variant, and give the "2"-suffixed init helper a clear name. Export output must not change at all.

Right now ModelQuery keeps a double, m_detailingLevel, which the constructor sets to 1d. In the conversion flow it is overwritten with GetSettingsUnitsPerCentimeter when the unit setting is not "true", and then handed to RunExportWriter with a PdfExportRunner. In the other flow it can become GetDocumentToSettingsScale, and for the _3DPDF_Converter output type GetMetersPerDocumentUnit replaces whatever was set before. save then passes it through InitFilesAndData2 to the writer factory's InitFilesAndData. Every value it takes is a unit conversion factor. None of them has anything to do with level of detail.

The name is the whole problem. A reader who sees "detailing level" next to geometry export will probably assume it controls mesh density, and could wire it to something it was never meant to drive. The helper name InitFilesAndData2 is just as opaque. The suffix tells nothing, and it hides the fact that the helper only forwards to the factory interface's InitFilesAndData with its arguments cast.

I'm going with a plain rename to m_unitScale rather than adding a comment or splitting the field into one per source. A comment leaves the wrong name at every use site. Splitting would change control flow: the PDF converter branch deliberately overwrites the earlier scale, and that override has to keep working exactly as it does. One field with an accurate name keeps the logic untouched. For the helper I'm dropping the suffix so it mirrors the interface method. That looks fine, because the helper is a static on ModelQuery with seven parameters while the interface method has six and lives on another type. I still need to check that ModelQuery has no other static member called InitFilesAndData that this would clash with.

The sibling ModelQuery source uses the same concept as detailingLevel without the prefix. I'll rename it to unitScale at the same points: the field, its constructor default, the three assignments, the PdfExportCommand call, and the InitFilesAndData call. That keeps both variants in step. I also need to search the project for anything else that references InitFilesAndData2 or the old field names. Since the field is private, outside references are unlikely, but the helper is internal.

Nothing about behaviour should move, so a test should pin down the value that reaches the writer in each path. With the unit setting "true" it should be 1. Otherwise it should be the settings-to-centimeter factor in the conversion flow and the document-to-settings scale in the normal flow. For the 3D PDF converter output type, meters per document unit should win regardless of the unit setting. Comparing the scale argument received by InitFilesAndData and by the export runner before and after the rename is enough.